In the honor edit window, the score breakdown code names the level weight `teamW` even though it holds the weight of the selected level. The misleading name makes the "level × grade" line harder to read and check. It should be named for what it holds, with no change in behaviour.

The score text code looks up the selected level's entry in `_meta.Levels` by key and takes its `Weight`. It does the same for the grade in `_meta.Grades`. It then shows the total from `_meta.Score(lv, gd)` with "（a × b）" beneath it. The level weight sits in a local called `teamW`, which has nothing to do with teams. `gradeW` beside it is named properly. I'll rename it `levelW` so the two weights read in parallel, matching the comment's "level weight 3 and grade weight 2".

Only two places use the variable: its declaration and the interpolated string. The `First` lookups, the comment noting that `First` cannot miss, and the output format all stay as they are. The displayed text should come out exactly the same. A test for this would only check that the breakdown string is unchanged for a known level/grade pair. Other files are getting similar local-name cleanups, but none of them depend on this one.